In Spong's screen-bounds setup, the local variables that hold the sprite's half extents are called shampooWidth and shampooHeight. That name is wrong for this class and misleading to anyone reading it. They should be named for the sponge, and the clamping results should stay the same.

Spong converts the upper screen corner to world space with cam.ScreenToWorldPoint. It then reads renderer.bounds.extents.x and .y into locals named shampooWidth and shampooHeight, and subtracts them to get maxWidth and maxHeight. The names look like copy-paste from the Shampoo script. They suggest this code measures a shampoo bottle when it is really measuring the sponge's own renderer. Shower has the same leftover names, and Shampoo itself still uses dropWidth and dropHeight. So I'll name each object's locals after that object: spongWidth and spongHeight here, matching the class name's spelling, plus showerWidth, showerHeight, shampooWidth and shampooHeight in the other two.

This is purely a rename of method-local variables. No fields, serialized names or Inspector values are touched, and the arithmetic feeding maxWidth and maxHeight stays the same. Pulling the shared bounds logic into a common helper would remove the duplication, but that is a larger refactor than a naming fix calls for. No behavioural test is needed beyond confirming that the scripts compile and clamping works as before.